On the new-employee page in HumanManage, clicking the confirm button after filling in the basic details does not create anyone. These details are the code, name, ID document, account and password, employee type and the various dates. Saving depends on client-side script and a service page, and neither exists in the project. Confirming should create the employee in the chosen position from what was entered, store the new ID on the page and tell the user the save succeeded. Without this, new hires cannot be entered on this page.

Today InitializeComponent wires only Page_Load and sets the texts for cancel and imgsure. Nothing on the server handles the imgsure click, so a postback from confirm does nothing. The form collects most of what Employee.Create needs, and the hidden fields hold the chosen position and dates. I want a server-side click handler that calls Employee.Create directly rather than rebuilding the missing client script and service page. I infer the argument order from Employee.Create's parameter list, so it still needs a careful check against that signature.

The handler returns early if validation fails, if no position has been chosen (hdPositionID is empty), or if hd_emid already holds a value. The last case is probably a rehire, which should not go through creation here. Blank date fields become DateTime.MinValue and the rest are parsed with DateTime.Parse. Two date arguments have no matching field and get MinValue. The ID type is 3 when rbPassport is checked and 1 otherwise. An empty hdtype defaults to type 1. The password is passed through Cryptography.GetHashValue, not stored as typed. Afterwards the new ID goes into hdNewEmpIds, and an alert with the "保存成功！" resource goes into ltScript.

Getting the project to build also requires small fixes in other HumanManage pages: fully qualifying the User facade call and calling GetEnumerator on targetPosition.Owners. A test should confirm three things. A filled form with a position creates exactly one employee in that position with the hashed password. Blank dates are saved as MinValue. Nothing is created when the position is missing or hd_emid is set.